The recupero form's tests miss several things users rely on. The save-and-reopen test uses a single cheque and no attachments, so a second cheque being dropped, a cheque's bank being swapped, or an attached document not coming back would all go unnoticed. Nothing checks that a save rejected for a missing recupero value still lets the user keep entering payments. Nothing checks that the siniestro frame and the payment-method bar are fully visible. I want tests that pin down all of this for Recuperos and Salvamentos, so regressions are caught before users see them.

Today the round-trip test creates a Recuperos entry for siniestro 2026-000061 with 100 in txtEfectivo and one cheque of 80, saves it, and reopens it. It then checks that txtValorRecupero is 180, that ugCheques has one row, that the entry is marked contabilizado, that the asiento has 3 lines totalling 180 on the haber side, and that no message beyond the first appeared. With a single cheque, nothing shows whether several cheques come back in order with their own data. Every cheque also gets bank 1, so a mix-up between rows would not show. Attachments in ucArchivos are never touched.

I'll add a second cheque of 20 on bank 3. That raises the expected total to 200 and the asiento to 4 lines. I expect the extra line comes from the extra cheque, so I'll check that against how the asiento is built. Instead of only counting cheque rows, I'll compare the sequence of Banco values against 1 then 3. That pins both the count and that each row keeps its own bank. To support this, AgregarCheque gets an optional bank parameter that defaults to 1, so the other callers don't change.

For attachments, I'll add the row to the control's table the way its own button does: call CargarTabla first, then add to Dt with the name "denuncia", extension ".pdf", a small byte array and "A" as the last field, which is probably an "added" state. The position of each value has to match the column order of the table that ucArchivosDigitales builds, so I need to check that order before trusting the row. After reopening, I'll assert two things: Dt holds exactly one row named "denuncia", and the GridView behind gcArchivos reports one row. Checking only Dt would miss a reload that fills the table but leaves the grid unbound.

The new test opens a fresh Salvamentos form for 2026-000062. It checks that dtpRecupero's bounds fit inside panel3's client area, and that usbFormaPago's screen rectangle, mapped back to form coordinates, fits inside the form's client area. It then clicks Guardar with nothing entered and expects exactly one message, "Ingrese un valor de Recupero". Finally it asserts that adding a cheque still yields a new active row, because a rejected save must not leave the payment grids locked. Asserting the whole message list, rather than only that it contains this text, also catches any extra prompt.

The new assertions use Select, Cast, DataRow, Panel and Control, so I need to confirm the file already has the LINQ, System.Data and Windows Forms usings, and that gcArchivos can be reached from the test assembly. The first test's final check that nothing after the first message appears stays as it is, so adding the extra cheque and the attachment must not introduce new prompts.